When the turret fires, the muzzle-flash spawn code reads each barrel tip's Euler angles, copies them into a new Vector3 with the same components, and then builds a quaternion from that copy. The copy does nothing. It makes the code harder to read and to maintain. I want it simplified with no change in behaviour.

In BlueTurretScript, when muzzleFlashTimer is reset and a target exists, the code spawns two MuzzleFlash particle systems, one at BarrelTip and one at BarrelTip2. For each one it stores rotation.eulerAngles in a local variable, rebuilds a Vector3 from the same x, y and z values, converts that back with Quaternion.Euler, and instantiates the flash parented to the turret. The rebuild is an identity copy. I'll pass eulerAngles straight into Quaternion.Euler and drop the euler local.

Passing BarrelTip.rotation itself would be shorter, but it is not guaranteed to return the identical quaternion. Euler round-tripping can change the sign and normalisation, so I'll keep the Quaternion.Euler call to leave behaviour exactly as it is. The same pattern appears in the other turret, AI and jeep scripts, so I'll update them at the same time. RedAIScript also has confusingly named locals (crotch, hips), and I'll rename those. A quick check should confirm that flashes still spawn at both barrel tips with the same orientation and parent.